Tutorial steps advance too early or misbehave when some of their targets are left at zero. A step whose coffee, money or tower amount stays at 0, as the inspector leaves it, seems to count as done at once instead of waiting for the check it was built for. Any powerup also completes the delete-towers goal when that amount is 0. Going back a step by deselecting a tower slot can also fail when no pointer hand is set. An amount of 0 should mean "no such requirement", and going back a step should work without errors.

In TutorialWave.ConditionSatisfied, the result of each goal check is ORed into satisfied without any guard. That covers CollectedCoffeAmount, CollectedMoneyAmount, SpawnedTowersAmount and the deletedTowersSatisfied flag. Any single true finishes the step. With an amount of 0, those helpers probably compare a count greater than or equal to zero and return true at once. So a step meant to wait for a tower placement ends as soon as it starts. OnPowerupEngaged has the same flaw, and its own comment admits it. The comparison deletedTowers >= deletedTowersAmount runs after every powerup, not just Delete ones, so with an amount of 0 the flag goes true on the first powerup of any kind.

I want 0 to mean "disabled", as checkTowerSelection already treats it. I'll wrap each amount-based call in a non-zero guard inside ConditionSatisfied. In OnPowerupEngaged I'll require deletedTowersAmount != 0 before setting the flag. I prefer this to changing the helpers themselves, because they may be called elsewhere and could rely on the current comparison; that still needs a look. Guarding at the call site keeps the OR logic and the other checks as they are.

The reverse-wave path for tower deselection clears isActivated and then calls levelPointerHandActivation.SetActive(false) without a null check. A step with no pointer hand therefore throws before ActivatePreviousWave runs. I'll guard that call. Tests should cover two cases. First, a step with coffee and money amounts of 0 stays active until a tower is actually placed. Second, on A03, tapping the slot at the colleague step goes back a step, tapping a taken tile returns forward, and the engine logs no errors.